Settings on the document type and document position, such as batch obligation, proof obligation, reservation check, batch-reservation check and target batch mode, are still held as plain integers. Every check has to cast the matching enumeration to int before it compares. This makes the intent hard to read, and a comparison against the wrong enumeration, or a bare number, compiles without complaint. The comparisons should read directly against their enumerations, so the compiler catches type mix-ups. Which branch runs for any stored value must not change: batch stock loading, serial number loading, reservation checks and automatic batch assignment all have to behave as they do today.

Today this code compares settings such as `_aktuelleBelegPosition.Chargenpflicht`, `Nachweispflicht`, `Artikel.Chargenpflicht`, `Belegart.ReservierungPruefen`, `MitFAChargenReservierungPruefen` and `SollChargenModus` against values like `(int)Enumerations.ChargeStockTaking_Values.UserCharge`, `(int)Enumerations.ReservationCheck.No` and `(int)Enumerations.SollChargenMode.Optional`. The casts exist only because these properties are integers. The same pattern runs through the neighbouring files: `PosType`, `OnlineProduktionModus`, `MitPruefBestandAufZielLager` and others. Those properties are probably becoming enum-typed. Once that happens, C# will not compare an enum with an `(int)` cast, so every such comparison has to drop the cast and compare enum to enum.

I keep the comparison operators exactly as they are. The two `>` checks against `ReservationCheck.No` and `ChargeCheck.No` still work on a single enum type, and they order by the underlying numeric value, which is the same ordering the int comparison used. The equality and inequality checks keep their meaning as well. Stored values that match no named member still compare numerically, so they take the same branches as before. Mapping through strings, or keeping int properties behind helper methods, would only hide the types again, so a direct enum comparison is the plain choice. In another file, `result.Chargenpflicht != 0` can stay: the literal zero converts to any enum implicitly.

One point needs a look. `Nachweispflicht` is compared against `ChargeStockTaking_Values.UserCharge`, the same enumeration as `Chargenpflicht`. Its property type has to be exactly that enumeration, or this comparison will not compile. Position-level `Chargenpflicht` uses `ChargeStockTaking_Values`, while elsewhere `result.Chargenpflicht` is compared with `BelegArt_Chargenpflicht`, so each property must be typed to match what it is compared against. Callers that take these settings elsewhere also need updating, such as the `MandantEigenschaft` call that now receives `PaletteApplikatorMDE.LnvName` without a cast. So do places that read the values from the database or serialise them, where an explicit cast back from int probably moves.

First, the project must compile with no remaining casts at these comparisons. Beyond that, tests should fix the behaviour at each boundary. `UserCharge` should trigger the batch and serial stock loading when the session is online and `Bestandswirkung` is at most zero, and any other value should not. Reservation checks should run only for values above `No`. Automatic batch assignment should be skipped for target documents whose mode is not `Optional`. An undefined numeric value read from storage should land on the same branch as before.